The scan demo only behaves properly on a Windows CE handheld. On this Unix machine, under desktop Windows Forms, it reads none of its settings and falls back to defaults. It builds file paths with hard-coded backslashes, tries to write its configuration log at the file-system root, and does not respond to the scanner trigger key. It can also fail when a timer is given a zero interval. The demo should start, read and save its settings, log, scan and send data here just as it does on the device, so it can be developed and tested without hardware.

Today the Decode form gates reading its settings on `PlatformID.WinCE`. On any other platform the fields keep their defaults, and Restore Defaults is never disabled when the `.default` file is missing. The `.default` path is built by joining with `"\\"`, and the log goes to `"\\ScanDemo.Config.txt"` at the root of the device. On Unix that name is neither a separator nor a writable root. The trigger is recognised as `Keys.Print` in `Decode_KeyDown`, `Decode_KeyUp` and the `sysGetAsyncKeyState` check in the decode event. My plan is to treat the trigger as `Keys.PrintScreen` in all three places so they keep agreeing. If only one of them changed, continuous scanning would cancel straight away or the handler would never resubscribe.

I want the fix to stay narrow. I extend the platform checks to accept `PlatformID.Unix` alongside WinCE rather than removing them, because Symbology makes the same choice about the EXM path. I replace the string joins with `Path.Combine`. The log moves to `Startup.Common.IpsmDirectory`. Common now roots that folder under the executable's directory and creates it, and it also turns the assembly CodeBase URI into a local path before taking the directory. That is why `ExeDirectory` can be combined safely. An alternative would be to special-case paths per platform, but `Path.Combine` already handles both, so there is no reason to.

The timers need attention. `oAimerTimer.Interval` is currently set from `m_AimerDuration` before the settings are read, so it is 0. The comment says the trigger handler sets the real value before enabling the timer. The desktop Timer probably rejects intervals below 1, so I drop that early assignment and rely on the trigger handler as the comment describes. `SetAutoScanDelay` passes 0 through unchanged when the user picks 0 seconds. I clamp it with `Math.Max(1, …)`, which keeps the intent of rescanning at once. The upper end of 120 seconds, or 120000 ms, is unaffected.

The socket terminator also has a problem. `"\00"` in C# is a NUL followed by the character '0', not a single NUL as the comment claims. The host would receive a stray '0' after every payload. Appending `"\0"` makes the code match the comment. The caller's StringBuilder is still modified, as before.

The rest is compile fallout from the new Startup class, where `Startup.Common` is now a static field of type `Common`. Nested types such as `ExmFileTypes`, `Action` and `ApplicationForm`, and the platform enum, have to be reached through the type `Common`, not through the field. So every `WriteSetting`, `ReadSection`, `ReadSetting`, `ConfirmAction` and `DisplayForm` call takes `Common.…` arguments, and the PocketPC layout check compares against `Common.OS_Platform.PocketPC`. I still need to confirm that Common actually declares that enum with a PocketPC member and that `Platform` returns it. I also need to check that Symbology and RFSetup now derive from `Startup.BaseForm`, and that nothing else still refers to the old `Startup.VersionInfo`.

For tests, I want these pinned down. On Unix, `Initialize()` should produce a Decode form whose settings come from the EXM file, not from defaults. A zero auto-scan delay should give an interval of 1, and a delay of 120 should give 120000. Restore Defaults should find the `.default` file beside the executable. The config log should be created, and then appended to, inside the IPSM folder. The bytes sent over the socket should end in exactly one NUL.